The test fixture's ports are fixed at 5170, 5180 and 5190, so two test runs on the same machine collide. A run should be able to pick a different port base through the GC_TEST_PORT_BASE environment variable, with today's ports staying the default. Beyond that, nothing yet tests a shopper paying end to end through the GoCardless hosted page. The store starts without the plug-in set up for the sandbox, and tests have no easy way to check an order afterwards. We need a checkout test that approves the payment and sees the order marked Paid.

The fixture declares HostPort, ApiPort and LicencePort as constants and builds HostUrl and ApiUrl from them. InitializeAsync starts the API, licence and host servers and returns a completed task; nothing else happens. To let the ports vary, I derive them from one base read from GC_TEST_PORT_BASE, defaulting to 5170. The host is the base plus 10 and the licence server the base plus 20, which reproduces today's numbers when the variable is unset. That means static readonly instead of const. ApiPort must come first in the declaration so HostPort and LicencePort, and the URL fields after them, see it initialised. A malformed value makes int.Parse throw, which I'm fine with as an early, clear failure.

The store also has to know the sandbox token and webhook secret, or checkout cannot reach the fake GoCardless API. I'd rather not seed settings rows directly. I'll go through ISettingService, loading GoCardlessPaymentSettings, changing them and saving them for all stores, the same way the configure page does. So InitializeAsync becomes async and ends by setting TestAccessToken and TestWebhookSecret from the fixture constants. The helper is public so later tests can change other settings. Each call opens and disposes its own scope, and a second helper looks up an order by GUID through IOrderService.

The new checkout test uses a cookie-keeping shopper that follows redirects by hand. It should pin down three things. Placing an order lands on ApiUrl under /flow/. Pressing approve on that page ends, after a short polling loop over the plug-in's own pages, on /checkout/completed/. The order found by its GUID then has PaymentStatus Paid. If checkout never reaches the redirect, the GUID is empty and the order lookup probably returns null, so the failure message should include the final URL and page.